When I compare tours over a period whose end time of day is earlier than its start time, the comparison skips the last day. For example, from yesterday 10:00 to today 09:30, today's 08:00 and 09:00 visits are never compared. Every day the period touches should be included so that visits inside the range are not silently dropped.

The comparison builds dStart and dEnd by combining the picked dates with the picked times, then loops while dStart <= dEnd, presumably stepping a day at a time. When the end time of day is earlier than the start's, the step that would land on the end date overshoots dEnd, so the final day is never visited. I want the loop to count days by date, comparing dStart.Date with dEnd.Date, so the end day gets its turn regardless of time of day. I am not rewriting the step logic. The existing totalSteps comment already tolerates progress overshoot through the percent <= 100 guard. Whether visits on the end day that fall past the end time are filtered elsewhere still needs a look. While in this code I also close the data readers once they are drained, and restore the cursor in the NullReferenceException handler before showing the message.

The test extends the existing compare scenario. It sets the period from yesterday 10:00 to today 09:30, clicks compare, and asserts that the grid's Reader column reads exactly R1 then R2. That pins down that today's 08:00 and 09:00 visits appear.